In the DRALELIN TCP handling, the keep-alive acknowledgement code stores the byte it sends in a variable called `data_hore`. That byte comes from `byte_keep_live` and has nothing to do with a date or time. Elsewhere the packet length byte is called `junior`. These misleading names make the protocol code hard to follow and easy to misread. The names should say what each byte is, and behaviour must not change.

In the two places that build the two-byte ACK, the code builds it from `solicitacao_` (0x40) and a byte returned by `dralelin_ultra.byte_keep_live(Funcoes_JFL_.keep_jfl_(IDTerminal))`. It then sends it with `TCP_Server.EnviarDatos` and, in the first place, logs it. The second byte lives in a local called `data_hore`, which suggests a date/hour field. Anyone checking this against the protocol would go looking for a timestamp that isn't there. The fix is to rename it to `keep_live` to match the method that produces it. I rename the local rather than add comments or pull the ACK into a helper: the two places build the array slightly differently, and merging them is a separate refactor I don't want mixed into a naming fix.

The same kind of problem shows up in the activation packets, where `junior` holds the length byte (0x5 and 0xa). I'll rename it to `tamanho` there, everywhere it appears in the XOR checksum and in the byte array. This is a pure rename of locals with no effect on the wire format. A test, if any, should check that the ACK bytes and the activation bytes and checksum for given inputs stay the same.